When a download fails partway, the downloader window ignores the error. Files from the failed run, including ones already finished, stay on disk. Closing the window from its title bar leaves the transfer running. A failure should clean up like a cancel, tell the user why, and end the run. Closing the window should stop the download.

Right now `Completed` only treats `e.Cancelled` as the stop case. There it deletes every target file in `keys`, sets `exit`, and returns. When `e.Error` is set, the handler falls through to `index++` and probably moves on as if the file arrived, so a broken file can be left on disk. I'll make an error take the same cleanup path as a cancel. The error case also shows `e.Error.Message` and closes the window. The cancel case doesn't close it, because the cancel button already closes the window itself.

`Window_Closing` only sets `exit`, so a title-bar close leaves `webClient` working. Calling `CancelAsync` there stops it. That cancel then comes back through `Completed` with `Cancelled` set, which is also what cleans up the files. The upload window needs the same treatment. Tests should check that a failed download deletes all target files and shows the message once, and that closing mid-download cancels the transfer and removes the partial files.